In LauncherService, the private Hashtable of watched applications is called AppX. The name says nothing about what the table holds, and it breaks the camelCase convention the class uses for other private fields such as components. Readers of Dispose and Start should be able to tell at a glance that it holds the WatchApp entries. The field should get a descriptive, consistently cased name. Behaviour must not change.

The private field AppX holds the WatchApp instances. Start creates it, then fills it with consecutive integer keys from 1 upward as it reads app1, app2 and so on. Dispose walks those keys from 1 to Count and disposes each entry. The comment in Dispose also names AppX when it explains that the field is null if Start never ran. The name is opaque and its casing differs from components, so I'm renaming it to watchApps. That matches the WatchApp type it stores and the camelCase of the other private field.

This is a pure rename, so every use has to follow: the declaration, the loop bound and indexer in Dispose, the allocation and Add call in Start, and the comment that refers to the field. I'm not touching the null-when-Start-never-ran situation or the 1-based key scheme. The comment already describes both, and changing them would be a behaviour change. The field is private, but I still want to search the project for any reflection or string reference to AppX before relying on that. No new test is needed. The existing build, and any start/stop checks that already exist, should behave exactly as before.